The UI tests for the main work area leave several toolbar commands unexercised. The formatting test checks bold, italic and similar style toggles, but nothing covers the font-size dropdown or the zoom dropdown. The clipboard test pastes a cell but never checks that undo reverts the paste and redo restores it. Nothing covers the ascending and descending sort buttons either. These are everyday editing actions, and a regression in any of them would go unnoticed. I want tests that drive each command through the work area and confirm the visible cell contents, font size or screen scale that results.

The formatting test currently toggles bold and other styles on cell (1,1) and reads back `GetCellFontStyle`. It stops there, so the two combo boxes for font size and zoom get no coverage. As far as I can tell, those controls are only reachable by their internal names, "aug" and "aui". I'm inferring from usage that they are size and scale, since the names are unclear. I'll locate them with the existing `Find<ComboBox>` helper and set `SelectedItem` to "14" and "200%". Then I'll assert `GetCellFontSize(1,1,0)` equals 14 and `GetScreenScale(0)` equals 2.0. Setting `SelectedItem` should fire the selection-changed handler the same way a user pick would. It is still worth confirming that the handlers really listen to that event and not to a click.

In the clipboard test, the paste already lands "桩基" at (3,3). I'll call `toolBarButtonUndo_Click` and expect that cell to be empty again. Then `toolBarButtonRedo_Click` should bring the text back. The existing assertion that (3,3) holds "桩基" now runs after the redo, so it checks the restored state.

For sorting, I'll put "3", "1", "2" in column 6 rows 1–3 after the clear-all step, so earlier data can't interfere. I'll select that range with the `Select` helper and call `toolBarButtonSortA_Click` and `toolBarButtonSortD_Click` in turn. After each, I'll join the three cell strings and compare against "1,2,3" and "3,2,1". Single-digit strings keep text and numeric order identical, so the test doesn't depend on how the sort compares values. The `.Select` over the row array needs LINQ, and the file probably already imports it. The test name should grow to mention sort and clear. The final `Assert.Empty(messages)` still has to hold, meaning none of these commands should raise a message box.